Two things on the phone app misbehave with the headset. On the ANC page, tapping a second mode while the first is still being written leaves the headset on the first mode until some later change sends again, so the headset and the screen disagree. On the Custom EQ canvas, dragging a node's Q handle gives unpredictable values, and a slow drag in small steps barely registers. The Q should follow the handle by a fixed relation to the drag distance. The handle should stay under the finger, and slow drags should add up. The tests should pin both down.

On the ANC page, SyncDeviceStatus stores the value on App.device and returns early while isDeviceBusy is set. The comment says a change made during a write is sent only when a later change triggers one. So tapping outdoor and then comm quickly leaves the headset on outdoor. The amp slider has the same pattern. Neither clears the flag if WriteStatus throws. I plan to keep the single writer and make it loop. It notes the value it sends, awaits the write, and sends again if App.device changed meanwhile. It clears the flag in a finally block. Queueing every tap would be the other route, but only the newest value matters.

The ANC test currently only checks the indoor tap. I want it to tap outdoor and then comm right away and wait for "stored status: env 1", so the second tap has to reach the headset while the first write is still pending.

For the Q handle, the existing test drags right from the handle and accepts any Q between 0.25 and 1.4. That range is wide enough to hide a wrong mapping. It probably also hides a drag that is measured per move event and loses sub-threshold motion. The wanted relation is that the circle widens by a quarter of the horizontal drag in pixels. That should give Q 0.33 for a 38.5 drag from Q 1.5, and the handle should move by as much as the circle grew. I'll check the handle geometry in the canvas code. The test's handle offset changes to 93.8 right and 63.7 below, so the touch coordinates move to match.

The test should pin a narrow band, 0.32 to 0.34. It should also check that the label shows the same two-decimal Q. Then it grabs the handle at its new spot and drags 6 back in ten moves of 0.6 each. That slow drag must accumulate to about 0.44, between 0.43 and 0.45. The assert catches both a handle drawn away from the circle and increments dropped per event. Alongside this I'll tidy up the paints and path effects with using. I'll also move the slider's Y logging inside the null check, and refresh NameColor when IsShowName changes.